Across the CyroMex COM interop wrappers, the TypeLibFunc and TypeLibType attributes are written with explicit short casts, such as (short)1. The casts are noisy and not written the same way from file to file. The wanted outcome is plain numeric literals everywhere, so the wrappers read cleanly, with no change in meaning.

Right now this collection class marks GetEnumerator with TypeLibFunc((short)1), alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. Other wrappers spell the same cast several ways: (short) 1, ((short)1), (short)0x40, and (short)4288 on TypeLibType. The attribute constructors that take a short should accept an int constant that fits in range, so the cast adds nothing. The constants I'm dealing with (1, 0x40, 4288) all fit in a short. I still need to check that no other constructor overload makes a bare literal ambiguous. If there is one, the cast has to stay.

I'm removing the casts everywhere the pattern shows up, not just in this file, so the wrappers stay uniform. DispId(-4), MethodImpl and MarshalAs stay as they are. A check should build the project and confirm that the TypeLibFunc and TypeLibType values read back through reflection are unchanged. That way COM enumeration through GetEnumerator behaves exactly as before.